The main window's named elements no longer describe what they are. The panel that lists notifications and important notes is called a breadcrumb panel. The sidebar tabs and their content views carry unrelated names such as a top bar, a PDF grid or a chat grid. The back-button glyph is called a menu icon. This makes the code-behind hard to read and easy to get wrong when touching navigation. I want every element named for its real role, so the navigation and notice-list code reads correctly. Behaviour must not change at all.

In this file, the handlers clear and fill a panel named breadcrumbPanel. The notices handler adds a styled Grid holding a Controls.Notice for each notification. It then does the same for each important note, alternating the cool flag so the two lists stripe independently. Nothing about that panel is a breadcrumb: it is the notice list. The notes handler also reaches the UI thread through subjectGrid.Dispatcher. In ResetNavigationPanels, subjectGrid is one of the elements that gets a background tint, paired with a view that gets hidden. So it is really the notes tab, not anything to do with subjects. The wrong names are the whole problem, not the logic.

I am renaming rather than restructuring. I want a change that is purely about naming, so it can be reviewed as having no behavioural effect. breadcrumbPanel becomes noticeList and subjectGrid becomes notesTab. Across the other handlers, the tab/view pairs become homeTab/homeView, profileTab/profileView, subjectsTab/subjectsView, notesTab/notesView, noticesTab/noticesView and supportTab/supportView, plus signOutTab. menuIcon becomes backIcon, since it is shown and hidden alongside backButton. Calling Dispatcher.Invoke through notesTab behaves the same as through subjectGrid, because it is the same element under a new name. Each Clear and Add goes to the same panel as before, and the striping order and the reset between the two lists stay exactly as they are.

The part that must change with this is the markup. Every x:Name in the window's XAML has to match, or the generated fields disappear and the code-behind stops compiling. I also need to check for name-based lookups, such as FindName calls, bindings with ElementName, or styles and triggers referring to the old names. Those would not fail at compile time. One comment near the course-card code still speaks of "the menu icon", and it probably deserves a look so it matches backIcon.

The build is the main check, since a missed rename fails there. Beyond that, a test or manual pass should confirm a few things. Opening notices shows notifications followed by important notes, striped from the same starting value. Switching to home, profile, subjects or notes empties that list. Each tab still highlights itself and shows the matching view, while the others are tinted and hidden.